When a rip-and-panel record is saved, or resent from the background task list, the app should close the current page and the one below it, then return to the list. The navigation stack it works on should always be the one the user is actually looking at, including after the app swaps in a new root page.

Both exit paths in TMRipAndPanelViewModel take App.Current.Windows[0].Navigation, remove the top page of its NavigationStack and then pop. That navigation object belongs to the Window, not to the page hosted in it. The stack that counts is probably the one owned by Windows[0].Page, the root NavigationPage. The new NavigationService and the Utils helpers already reach navigation through Windows[0].Page, and CloseAllAndShowPageWithReset replaces that Page outright. So I route through Page.Navigation here as well, and do the same in DMSEditViewModel, LGVehicleInspectionViewModel and the truck-load view model, so every caller uses one source. The null-forgiving operator keeps the nullable Page type quiet, but a window with no page would still throw.

The stack-count assumption stays as it is. Removing the top page and then popping takes two pages off, so at least two have to sit below the top one. A test should resend from the list and check that the app lands on the list page. It should do the same after a culture reset has swapped the root page.